The server list and server info panels are hard to read and maintain. Each of the four events on the server list panel has a long hand-written subscribe/unsubscribe block, and several names mislead: the pinned server is stored as "ping", the REFRESH and PIN markers are "first" and "second", and the three-second "settled" check is just "flag". Ping comparisons are spelled out in a clumsy nullable form. Please tidy both panels so the code says what it means, with no change in behaviour: same events, same rows, same colours, same button states and same ping and timeout text.

Right now ServerListPanel keeps four private delegate fields (onSelected, onDoubleClicked, onRefresh, onPing), each hidden from the debugger. Each has a public event whose add and remove accessors run a compare-exchange retry loop around Delegate.Combine or Delegate.Remove. The raise sites read those private fields directly. The loops are correct, but they are exactly what the C# compiler emits for a field-like event declaration. So I can declare ServerSelected, ServerMenuRequested, Refreshed and PinnedChanged as plain field-like events, drop the four backing fields, and get the same thread-safe subscription. Inside the class a field-like event can be read as its delegate, so HandleMouseDown, HandleHoverEmpty, OnRefreshClicked and the pin handler can test for null and invoke through the event names.

The naming is the bigger readability problem. The field "ping" holds the pinned server, not a ping value. That is confusing next to ServerInfoPanel, where "ping" really is a nullable ping time. I'll rename it to "pinned", along with the SetPinnedServer parameter and the handler, so it becomes OnPinClicked. firstMarker and secondMarker become refreshMarker and pinMarker to match their REFRESH and PIN text. Their positions in PlaceMarkers and their order in Entries stay exactly as they are. In ServerInfoPanel, "flag" is true once the current state has lasted at least 3.0 seconds, so I'll call it "settled". The Connecting and Disconnecting cases then read as "disabled until settled, highlighted once settled".

Some expressions are noisier than they need to be. The explicit generic arguments on ToArray and FirstOrDefault can go, since inference gives the same type. The `new int?(value)` assignment can use the implicit conversion. The MouseMove handler can be attached as a method group. The nullable checks in RefreshPing and UpdatePing need more care. The current inequality tests whether the values differ or exactly one side is null, and that is the definition of C#'s lifted != on long?. The timeout test checks for a value below 0 and non-null, and lifted `ping < 0` is false whenever ping is null. Null therefore still falls through to the "..." text, and only negative values show Timeout.

I considered keeping the explicit accessors and only renaming things. That would leave about a hundred lines of boilerplate that does nothing a field-like event doesn't already do, so I won't. I'm not touching the body of FormatContent, the search-then-order logic, or the pair-snapping of odd row indices.

The public surface keeps its event and method names. The one visible change is the SetPinnedServer parameter name, which matters only to callers that pass it as a named argument. I still need to search for those, and for anything that reached the old private names through reflection. The pin handler still passes the pinned server as it is, which may be null, and subscribers must keep coping with that.

Tests should show that nothing behaves differently. Clicking REFRESH raises Refreshed, and clicking PIN raises PinnedChanged with the server given to SetPinnedServer, or with null if none was set. The pinned server's rows are still drawn in black at their sorted position. RefreshPing rewrites the label when the ping goes from null to a value, from a value to null, or between different values, and leaves it alone when nothing changed. A negative ping shows Timeout and null shows "...". The connect button stays disabled during the first three seconds of Connecting or Disconnecting, then becomes enabled and highlighted.